AdministrationMessage.DeserializeMessage passes its decoded message type and body back through ref parameters, although it only ever writes them. Every caller has to pre-initialise dummy values, and the compiler cannot check that both results are always assigned. The outputs should be declared as pure outputs.

This file calls DeserializeMessage in three places: in the two message handlers and when it turns a framework response into an AcknowledgeMessage. Each call passes a MessageType local set to default(MessageType) and an object local set to null by ref. The method only fills these values and never reads them. ref therefore misstates the contract and hides any path that forgets to assign one of them. I am making the method's two parameters out, so every call site has to switch to out type and out body (or out msgType and out obj). The existing initialisations become redundant, but I leave them in place because they do no harm and keep this change small. Any other callers elsewhere in the project still need a look, because they will stop compiling until they are updated too.

Behaviour should not change. The switch on type, the cast of obj to AcknowledgeMessage and the check on ack.Successful all see the same values as before. A test should deserialize a serialized message of each type and confirm the type and body come back intact. It should also cover a response with Successful set to false and confirm it still raises the exception that carries both of its messages.